The native interop declarations pass wait timeouts as a 64-bit long, and the INFINITE constant is a long too, even though the native timeout is a 32-bit DWORD. SendMessage's result is also declared as long. On this 32-bit platform the managed and native signatures do not match. So the timeout, and any argument after it, may reach the native call wrong, and the message result may hold garbage. Waits and SendMessage should behave exactly as the native API defines.

Today WaitForSingleObject and WaitForMultipleObjects take dwMilliseconds as long, INFINITE is a long 0xFFFFFFFF, and SendMessage returns long. A C# long is always 64 bits. The native DWORD timeout is 32 bits, and so is SendMessage's result on this 32-bit Coredll target. Marshalling a 64-bit value into a 32-bit slot pushes an extra word, which can shift how the native side reads the call. A 64-bit return read from a 32-bit result register can carry undefined high bits. The doc comment on INFINITE already warns that the managed declarations and the value must agree, so the fix is to make both of them truly 32-bit. The timeout parameters and INFINITE become uint, which keeps 0xFFFFFFFF representable without a cast, and SendMessage returns int. I could use IntPtr for SendMessage, since the native result is pointer-sized. But int matches the 32-bit target and keeps any numeric use of the result simple.

Callers still need a look. Code that passes a timeout held in a long variable, or passes a negative literal, will no longer compile against uint. An assignment of SendMessage's result to a long still widens fine. WAIT_OBJECT_0 and the int wait returns stay as they are. A test should check that a short finite timeout on an unsignalled handle returns after about that delay rather than hanging. It should also check that INFINITE still blocks until the handle is signalled.